The company creation wizard test only proves that the new company exists in memory. It checks the `SiteEs` object that the test filled by hand, with a group and contacts added straight to its collections. It does not show that the company reaches the site on disk. That means the folder, the group, the permanent values, the companies list and the contacts file. A company the wizard "creates" could vanish once the site is reopened and the test would still pass. The test should start from a real site and verify the company after the site is opened again.

Today `NewSite` calls `SiteFixture.Create` with only the localisation. It then builds a `SiteEs` and adds a `GroupeDeDossiers` named "Clients" to its `GroupesDossiers`. It also pushes an activity, a town and an URSSAF person into `ContactsService`. After the wizard finishes, the test takes the single dossier of that in-memory group and checks its code and name. It reads the person back through the same in-memory `ContactsService`. Everything stays inside one object graph the test made itself, so persistence is never exercised.

I want the site described the way a real site is. I pass a group setting, `GroupesDossiers=CLI:Clients:`, to `SiteFixture.Create` and use the folder it returns. I write `local/contacts/contacts.json` holding the same activity, town and URSSAF person as JSON arrays. A fresh `SiteEs` then loads its groups and contacts from there. The wizard pages still see the one activity, one town and one URSSAF entry, so the assertions on `LstUrssaf` and the combo selections keep working. I update the summary comment to say where the group and contacts come from.

After the wizard, the check moves to a second `SiteEs` set as `LeSite`, standing for the site opened again. Through `DossierDeNom_("MARTIN")` I check four things. The folder (`Repertoire`) must exist on disk. The name must be "Martin & Fils" and the group "Clients". `DossierPermanent` must hold the Siret "12345678900012" and the `RegimeTVA` "Réel Normal". `CompaniesService().GetCompanies()` must list MARTIN with an `IdEtablissement` equal to `CoalaManager.Instance.GetCompanyId("MARTIN")`. That pins the companies list and the id lookup to the same company. The person is then read through the reopened site's `ContactsService` via the `sGuid`, with the raison sociale, siret and INSEE code checked as before. The `opened == "MARTIN"` assertion stays, so opening the company is still covered. Since `site` is no longer used, `NewSite("FR")` is called for its side effects only.

I considered keeping the in-memory seeding and only adding a disk check at the end. But then the wizard's view of groups and contacts would come from a path real users never take. Reading everything from files is closer to production and probably matches other tests that are moving from fakes to the real site services.

I also drop the `StartedProgram.ClickMessages()` wrapper around the finish click. Its comment said a main window left by an earlier test also opened the new company and showed messages. This test already swaps `MainForm` for a plain `Form` and replaces the opening handlers, restoring both in `finally`. So the extra opening probably no longer happens. I need to confirm that, because a message box left open would hang the run rather than fail it.

Edge cases follow from sharing one site across tests in the "Company creation site" collection. The reopened site must find exactly one MARTIN. Another test reusing the same code could make `DossierDeNom_` ambiguous, so `SiteFixture.Create` should give each test a fresh folder. That needs a look. The new `using` lines are `System.IO`, `CalneLia.Kernel.Business.Impl` and `CalneLia.MireVan.Services`, for the file calls and for where `CompaniesService` and `CoalaManager` probably live. `SiteFixture.Create` must accept several settings and return the folder path, so its signature needs a check.